In MediaRendition, the field that holds the rendition's media clip is named currentWrapper. The name hides that it backs the media clip property and mirrors the /C entry. Renaming it to say what it holds makes the class easier to read, with no change in behaviour.

MediaRendition keeps a private PdfCosDictionaryContainer and a private MediaClipData field called currentWrapper. The property's getter returns that field. The setter stores the value and, when it is non-null, writes the clip's OpenPath into the dictionary under PdfNames.C, so the clip's own dictionary is shared and later edits to the clip show up under /C. Otherwise it takes the else branch. Nothing about "current" or "wrapper" tells a reader that this is the media clip behind /C. I am renaming the field to mediaClip so it matches the type and the role. I am not touching the property or the shared-dictionary comment.

The field is private, so the only references are the declaration and the getter and setter inside this class. No other file needs to change. The null handling and the /C assignment stay exactly as they are. No new test is needed, because behaviour does not change. Existing tests that set a clip and check /C, and that set null, should still pass.